The grid column definitions across the forms use many different names for the same kind of column data type. This convenios form marks integer columns with Entero and check-box columns with Visto. Other screens use Text, TextoGrilla, NumeroGrilla, SiNoGrilla, Numerico or Decimal for the same ideas. The grid column type set is being narrowed to one name per concept, so the old members will go away. Every form, including this one, needs to describe its columns with the consolidated set so the project still builds. The discount list must look and behave as it does now.

In frmConvenioCrear, CrearGrillaListaDescuentos builds a ListaColumnaGrilla for gridListaDescuentos. Codigo and Valor are declared with TipoDatoGrilla.Entero. Valor also carries FormatoDato "0.00", which is odd for something labeled an integer. RequiereReferencia and Activo use TipoDatoGrilla.Visto, so they render as check marks. The other columns are Texto, and they already match the consolidated vocabulary.

The need comes from the enum, not from this form. TipoDatoGrilla has grown a set of synonyms. The other forms being touched at the same time show how far it spread: Text, TextoGrilla, FechaGrilla, NumeroGrilla, SiNoGrilla, Entero, Numerico and Decimal all occur. The target set is Texto, Numero, Booleano and DecimalCondicionado, plus probably a date member that I still need to confirm. Once the legacy names are removed from the enum, any form that still references them stops compiling, so this form has to move too.

The mapping here is simple. Entero becomes Numero for both Codigo and Valor. Visto becomes Booleano for both boolean columns. I considered mapping Valor to DecimalCondicionado, since it is a decimal with a two-place format. That member is what frmVentasImpactosVendedor now uses for Cantidad and ValorTotal. But its name suggests conditional formatting, possibly coloring by sign, and I don't want to introduce that behavior to a discount value silently. Numero with the existing "0.00" format keeps what the user sees today, as long as the grid honors FormatoDato for Numero columns. I need to check that in the grid's column-building code. I am keeping Visto's meaning intact by mapping it to Booleano. Using Texto instead would show True/False strings rather than check boxes.

There is an edge case in how the grid treats Numero versus the old Entero. If Entero once forced integer rounding or an integer-specific editor, then Valor may now show its decimals. That is arguably more correct given the "0.00" format, but I should look at what the grid control does for each type. Alignment, titles, AutoAncho on Nombre and the data bindings all stay as they are. FechaMod also stays Texto. I am not converting it to a date type in this pass, because that would change sorting and filtering behavior beyond the scope of the rename.

Every other form that sets TipoDato has to be migrated in the same sweep. After that the obsolete enum members can be deleted, and the compiler will list any stragglers. A project-wide search for the old names should come back empty. Designer files and any dynamic code that builds ColumnaGrilla still need a look.

A test, or at least a manual check, should open the convenio creation form and load discounts. It should confirm that Codigo shows as a centered number and that Valor shows two decimals, right aligned. Req. and Estado should still render as check boxes reflecting the boolean values. Where the grid can be exercised in tests, a check that mapping Numero with FormatoDato "0.00" yields a formatted decimal would pin the behavior down.